When services are listed with filters for custom metadata, component type category, component type id or tag ids, the unfiltered total returned with the page comes out wrong. It only accounts for the text filter, direction and system. The unfiltered figure should be the plain count of all services, or of all active services, whenever any of those other filters is applied. That way clients can show an accurate "X of Y" total.

Right now the action computes totalNumberOfItems with the full set of filters through _serviceManager.CountAll or CountAllActive. It then gets unfilteredNumberOfItems from UnfilteredCount, passing the all-or-active flag, filter, the nullable direction, systemId and the filtered total. UnfilteredCount only knows about filter, direction and system. Its exact rules still need a look, but it probably hands back the filtered total when none of those three is set. So when someone filters only by tags, custom metadata or component type, the "unfiltered" number probably equals the filtered one, or otherwise ignores those filters.

I don't want to widen UnfilteredCount's signature with four more parameters. Instead I'll compute a single hasOtherFilters flag right after parsing tagIds into tagIdList. It covers a non-empty customMetaDataFilters, a non-empty componentTypeCategory, a componentTypeId with a value, and a non-empty tagIdList. The null-conditional Count comparisons treat null lists as false. When the flag is set, both branches call the parameterless _serviceManager.CountAll() or CountAllActive() for the second count. Otherwise they keep the existing UnfilteredCount path.

The active-only branch has to use CountAllActive(), so inactive items aren't counted. I still need to check that parameterless overloads of both methods exist on the manager. matchNameOnly deliberately doesn't count as a filter, since it only changes how filter is applied. Tests should check that a tag-only or component-type-only query reports the grand total as unfiltered in both the all and active modes. They should also check that queries without these filters keep their previous unfilteredNumberOfItems.